The select-switch code declares its members with unrelated event-argument types such as NodeTokenPluginEventArgs and DomainProviderPluginEventArgs. This obscures what is actually stored and invites mix-ups. SelectFunctionInfo should hold the last pressed switch as the switch object itself, matching how the rest of the select-switch code is typed.

SelectFunctionInfo keeps a lastSwitchPressed field and exposes it through LastSwitchPressed. Both are typed as NodeTokenPluginEventArgs, but the value stored is conceptually the switch the user pressed. The same mismatch runs through the neighbouring code. The switch-group interface lists its Switches as NodeTokenPluginEventArgs. The manager holds its groups as DomainProviderPluginEventArgs and its name info as ImageLayoutPluginEventArgs. SelectSwitch itself takes a DomainProviderPluginEventArgs as its group. So the types say nothing about the roles. I am retyping the field and the property to SelectSwitch, the concrete switch class, instead of wrapping it in another event-args type.

This is a coordinated retyping. The group interface's Switches becomes a list of SelectSwitch. Groups become ISelectSwitchGroup. The member names also become clearer: IsBaseFuncsAssigned, HandleSwitchEvent, GetRegulars, Control and Id. Every assignment to LastSwitchPressed probably passes the pressing switch already, but each call site still needs checking so that it compiles with the new type. There is no behaviour to change here. A build plus the existing assignment and deassignment tests should be enough, and it would be worth checking that LastSwitchPressed returns the very SelectSwitch instance that fired.